Group-based reports count a participant as a member of a group whenever a group element with a declared name is present, even when that element reads False. Group breakdowns therefore include people outside the group and show wrong percentages. Only actual members should be counted.

Today the loop over each session's responses sets blnGroups and collects the participant for a group as soon as it meets a "group" element whose name attribute is in GroupList.GroupIndex. The element's value is never read. A participant stored with a False flag for Team A is lumped into Team A's results in the same way as a real member. Membership comes from the element's text, not its presence, so the condition also has to require that the element's InnerText reads True. That also keeps blnGroups False when nobody truly belongs to any declared group. That matches what the comment already claims, so I'll make the comment say it.

The participant-list side that builds group keys such as "Room 1:5" has the same presence-only test. It needs the same InnerText condition, or the two sides will disagree about who is in which group. Relying on VB's implicit conversion of InnerText to Boolean is fine as long as the values are "True" or "False". A blank or odd value would probably throw, so the data format may still need a look. Tests should pin down the group percentages, for example Team B at 50% in nResGrp and the group standards figures, so that a False flag no longer adds a member.